When extracting an archive fails, for example because an entry points outside the target folder or because a read or write error occurs, ExtractFile deletes the original zip file. A failed extraction then destroys the only copy of the input, so the archive cannot be inspected or retried. The archive should stay where it is after a failure, and ExtractFile should still return false.

Right now the catch block in ExtractFile logs the error, calls File.Delete on zipFilePath and returns false. Any exception in the try block therefore removes the archive. That includes the InvalidDataException thrown when an entry lies outside the target folder. I am dropping the delete and keeping the log and the false result. The comment above it now has to say that the archive is left in place. There is a second problem on the same path. The FileStream opened with File.Create is only closed after the copy loop finishes, so if Read or Write throws midway, the stream leaks and the partial file probably stays locked. Wrapping it in a using block guarantees it is disposed. The 256 KB chunked copy stays as it is.

The existing test for an entry outside the folder asserts that the zip no longer exists. It has to flip to assert that the zip is still there. The other checks should stay: ExtractFile returns false and no file appears under "out". That pins down that the archive survives a rejected extraction.